The MOBA test covers death, the watch camera, respawn and the results screen. It does not cover two paths a player can reach. In the hub, the hero switch button should open the hero list and turn off the touch stick. On the home screen, the Moba mode chooser should reopen the rules panel from its fourth button. That button's name, "Button (3)", contains a space, and the scripting "click" command could not reach it by path. Both paths need to be covered so that regressions show up.

The MOBA test currently runs from the hub through death and respawn to the results. It clicks Back and checks that the scene is "ready", then stops. Nothing touches the SwitchHero button under GameHub_Moba, and nothing goes back into the chooser. I want to extend this test rather than write a new one, because it already gets to a controllable hero and then back to the ready scene. Those are exactly the two states these checks need.

The hub check is simple. After respawn gives back control, I click "Canvas/GameHub/GameHub_Moba/SwitchHero". Then I assert right away that the ScrollView is active and that "Canvas/GameHub/Common/TouchInput" is not. I expect no wait here, since the button handler acts directly. For this to work, the test scene's setup has to build the hidden ScrollView and SwitchHero, with a SwitchHeroBtn wired to the UI controller. That wiring is being added alongside.

The chooser check needs the script's "click" command to accept a path with spaces. Today it splits the line into at most three parts and uses only a1, so "Button (3)" would be cut off at the space. The fix is to pass the whole rest of the line to click, and the help text should say so. The test clicks the Moba background entry and waits for "ChooseGroupMode(Clone)". It then waits 0.1 seconds, probably so the chooser's opening settles before its buttons respond. After clicking "Button (3)" it asserts that "MobaRulePanel(Clone)" is active. NoErrors stays last, so any exception from either path still fails the test.